Several model constructors register their properties with redundant casts. The owning class gets an explicit (UbiClass) cast, domain arguments get an explicit (UbiDomain) cast, and some places add a (System.Int32) cast around string lengths or a (UbiProperty.Flags) cast around flag combinations. Neighbouring properties in the same constructors are written without any of this. The clutter makes the definitions harder to read and review. It hides the things that matter, which are the property name, domain, key flags and reference expression. The declarations should read uniformly and keep exactly the same model behaviour.

In this model's constructor, most properties are already built as new UbiProperty(this, name, domain, ...). Two of them are not: IdDSIJProperty and DSIJProperty. Both wrap the owner in (UbiClass) and the domain in (UbiDomain). IdDSIJ uses UbiGuid.DefaultDomain with UbiProperty.Flags.isPart. DSIJ uses a UbiDomainThunk naming "AlteTra.Model.DeclarationDSIJ.IDSIJ", the reference "IDSIJ.IdxPrimaryKey(IdDSIJ)", and isPartRef | hasImplicitIndex. The string properties beside them, such as CodeRisque and Siret, call the same constructor with this and a domain and no casts. That tells me the constructor resolves fine without the casts.

These casts change no behaviour, so I am dropping them rather than adding more to the other lines for consistency. `this` already derives from UbiClass. UbiGuid.DefaultDomain and a UbiDomainThunk already convert to UbiDomain, which the string-domain calls in the same constructor rely on. I need to keep every argument exactly as it is: the property names, the thunk type string, the index expression and the flag combinations. The MakeSecondaryKey call on IdDSIJProperty stays as it is.

The concern is overload resolution. If UbiProperty has several constructors, a cast could be choosing a particular overload. I probably don't need to worry, but the related models wrap the same calls with a thunk, a reference string and flags in the same casts, so they prove nothing either way. Even so, the build is the real check. The same cleanup applies in the related DSIJ and ParametrageProfilRubrique models. There I also remove the (System.Int32) wrappers around length literals and the outer (UbiProperty.Flags) wrapper around the Disallow_Null | Not_0 combination. I leave that combination itself unchanged, including its repeated Not_0. ParametrageProfilRubriqueModel also shortens Valdera.Kernel.Core.UbiBoolean.NullableDomain to UbiBoolean.NullableDomain. That needs the namespace to be imported there, which I should confirm. Other files are likely to follow the same pattern and need the same pass.

A test should show that the model metadata is unchanged. IdDSIJ should still be a part property with the default Guid domain. DSIJ should still be a part reference to IDSIJ through its primary key, with an implicit index. The secondary key should still consist of IdDSIJ alone. A comparison of the generated schema or model description before and after should show no difference.